Clicking the confirm button on the low-battery popup should run every handler that subscribed to the confirm event, each in the background, while the popup still closes at once. Today this works only when exactly one handler is attached. With two or more, the click fails instead of notifying them, so features that listen for the confirmation never run.

Right now ConfirmButton_Click disables the button and calls BeginInvoke directly on the confirmClicked delegate, passing an unused new object() as state. ConfirmClickedCallback later calls confirmClicked.EndInvoke. Asynchronous BeginInvoke only supports a delegate with a single target, so once a second handler subscribes, the call throws instead of starting anything. The callback has a related weakness: it reads the field again, so if the subscriber list changes between start and completion, EndInvoke is called on a delegate that did not start that call.

I will walk confirmClicked.GetInvocationList() and call BeginInvoke on each EventHandler separately, passing that handler as the AsyncState. The callback then casts result.AsyncState back to EventHandler and calls EndInvoke on it. That pairs each start with its own completion and no longer depends on the field. Wrapping everything in one synchronous delegate on a worker would also work, but then a slow handler would hold up the others. The null check and the synchronous cancel path stay as they are, and I will update the doc comments to match. A test should attach two confirm handlers, click confirm, and check that both run, that no exception escapes, and that the popup still closes.